The weather grid part classes (the scalar grid, the u/v vector grid, and the direction-plus-length vector grid) each carry their own copy of the same plumbing. Each stores the grid size and the region rectangle, works out the data size from its arrays, builds the named GridData list, and calls the base lookup with the rectangle, both step sizes and the grid size at every value read. Adding another grid kind means copying all of this again, and one copy can drift from the others. The plumbing should be written once and shared, with behaviour unchanged.

Today WeatherDataScalarGridPart, WeatherDataVectorGridPart and WeatherDataNormalizedVectorScalarGridPart each derive directly from WeatherDataGridPartBase. Each keeps a private _gridSize, assigns Rect in its constructor, and overrides DataSize as the summed array lengths times sizeof(float). Each also overrides GridData with a freshly built list of named tuples ("value", or "u"/"v", or "d"/"h") and overrides GridSize. Every GetValue passes Rect, Rect.Height / _gridSize.Height, Rect.Width / _gridSize.Width and _gridSize into the base GetValue. The only real differences between the classes are which arrays they hold, what the arrays are called, and how the values are combined.

I'll add an abstract intermediate class between the three and WeatherDataGridPartBase. Its constructor takes the rect, the grid size and a params list of named arrays. It stores the list once, so GridData becomes a get-only property, and DataSize becomes a sum over that list. It also provides a protected GetValue(data, location) that does the step arithmetic. This beats a static helper because the helper would still leave each class declaring the same three overrides. The subclasses keep their own typed array fields, since Interpolate reads other._u, other._data and so on. They pass Rect and GridSize into the new instance in place of _gridSize.

The normalized vector class still computes latitudeStep and longitudeStep itself. It needs them to snap the direction lookup to the nearest node, because degrees must not blend across north. It now reads them from GridSize instead of the field. One difference is that GridData becomes a single list built at construction rather than a new list on every get. Any caller that mutated the returned list would now be changing shared state, so the callers still need a look.

Tests should pin down a few things. DataSize should equal the summed lengths times four bytes for one-array and two-array parts. GridData names and order should be unchanged. GetValue results should match the old bilinear values at nodes, between nodes and outside the grid, where the result is null. Direction snapping and wrap-around interpolation should behave as before.